The ImportTime property on the mapped entity can only be read, so code that creates a new row has no way to record when the import happened. Unless the database fills the column, it stays NULL. Callers need to be able to set ImportTime before inserting.

At present ImportTime exposes only a getter over _ImportTime, and the ColumnAttribute maps it through Storage="_ImportTime". LINQ to SQL writes the field directly when it materializes a row, so reads work. On a new entity, though, nothing can assign the field, and the insert sends NULL. The summary comment says exactly this. The fix is to add a setter that assigns _ImportTime only when the value differs, which follows the usual change-guard style. Reads do not change, because LINQ to SQL still goes through Storage. The doc comment has to change too, since it currently says code can never assign the property.

It is still not clear to me whether this entity raises property-changing or changed notifications elsewhere. If it does, a plain setter may go unnoticed by change tracking on attached entities, and that needs checking. A test should create an entity, set ImportTime, insert it, and read the value back. A second test should confirm that leaving it unset still produces NULL.